Several crew-tracking problems show up in the story runs. When one scene asks for characters by fixed index, a later pick lands on the wrong crew member. The crew lists survive a scene reload, so dead or duplicate characters carry over. The "alive" count never drops after a death. A choice with no speaker tag, offered next to voiced choices, still gets a button. Each fixed index should name the right character, a reload should start the crew fresh, and the alive count should follow deaths.

In GameManager, Awake appends the team to the static lists (activeCharacters, frozenCharacters, deadCharacters and the rest) and never clears them. After a reload, the old crew, including anyone marked dead, sits next to the new one. listAccessor also gets "dead", "active" and so on added again, which probably fails on a duplicate key. The "alive" entry is a snapshot taken in Awake, and Kill never touches it, so ListCount("alive") keeps its starting value. The CharId picks index into toLook and then RemoveAt that index. Once the first fixed pick removes an entry, every later index above it is off by one. That is why the speaker test currently expects "Dee" where the story means "Cy".

For the picks, I could process the indices in descending order, but that reorders charactersFound handling for no real gain. Instead, I will treat charId as an index into activeCharacters, which does not shrink during the loop. The bounds check moves to activeCharacters.Count, and the picked character is removed from toLook by reference. In Awake, I clear all six static lists and listAccessor before filling them. Kill also removes the character from listAccessor["alive"], and only on the first death, since it sits inside the !c.dead guard. The doc comments on these lists need updating to match.

Tests should pin the corrected speaker order: Ada, Ben, Cy, Doctor, Ada, Ada. A new test kills an active character and then builds a new story. It should find activeCharacters equal to the fresh characters, deadCharacters empty, and an alive count of 4. After Ben's death, the alive count should read 3. Another test offers an untagged "Wait." choice next to a Leader-tagged one and expects a single button reading " We go on. - BEN -". Making that pass probably needs a change in the choice-building code, which still needs a look.